The updater sometimes fails to replace the tool's executable and can leave it missing. Three things go wrong. After killing running instances, it moves the file straight away, before those processes have actually ended, so the move can fail. The owner check for a process reads a property that Win32_Process does not have, so it never matches the current user as intended. And if placing the new executable fails, only a .bak copy is left behind. The update should wait properly, identify owners correctly, and leave a working executable under the original name when it fails.

Right now the kill loop calls p.Kill() and then goes straight on, counting the kill. Kill only asks the process to end. It can still hold the file for a moment, so the File.Move to .bak in ReplaceExecutable can hit a locked file. Calling p.WaitForExit() straight after Kill, inside the same try, fixes that. If the wait throws, the existing catch already logs it as a warning. There is no timeout, so a process that never exits would block. I accept that because moving a locked file fails anyway.

The ownership check queries "SELECT Handle,OwnerSid FROM Win32_Process". Win32_Process has no OwnerSid property, so the query either fails or mo["OwnerSid"] comes back null. Either way the comparison against mySid never matches as intended. The owner SID comes from the GetOwnerSid method, which returns an out-parameters object with a "Sid" field. So I drop OwnerSid from the SELECT, call mo.InvokeMethod("GetOwnerSid", null, null), and null-propagate to read "Sid". The early return true when mySid is empty stays the same. The code that handles a failure of this check still needs a look to make sure an exception there isn't treated as a match.

In ReplaceExecutable the old file goes to bak first, and then TryMoveOrCopy places the new one. If that throws, the target name is empty and only .bak exists. I wrap the call in a catch that, if bak exists, deletes any partial target with TryDeleteFile, moves bak back, and rethrows so Main still sees the error. The doc comment changes to match. Tests should check that a failed placement restores the original file under the target name and still raises the exception, and that the owner check matches a process started by the current user.